Calling Take(0) on a repository query and then listing results returns every matching document, not none. The server treats a limit of zero as "no limit". Both plain listing and projected listing should return an empty list when the caller asks for zero items.

Today ToListAsync and SelectAsync both call Build() and send the query to the server. Build() probably passes _limit straight through as the find limit. The server reads 0 as unlimited, so a query the caller meant to return nothing comes back as the full matching set. That is surprising, and it can be costly on a large collection. I could change what Build() sends, but no limit value means "zero rows" to the server. Skipping the round trip is simpler and cheaper. So both methods return an empty list early when _limit == 0, and I add a doc comment explaining why. In SelectAsync the null check on projection stays ahead of the early return, so a null argument still throws.

Other terminal operations that go through Build(), such as a first-item or streaming call if they exist, probably need the same guard. Counting may need it too, depending on how it applies the limit. Those still need a look. Tests should pin down that Take(0) yields an empty list from both ToListAsync and SelectAsync against a populated collection. They should also check that a null projection still throws even when the limit is zero.